In the role group editor, renaming an existing role group fails: saving throws "Edited role group doesn't exist" because the group can no longer be found under its new name. Renaming should work. If the new name clashes with another group in the package, the user should get a clear error message instead of a duplicate being created.

The save path looks up the group in PackageRoleGroups by RoleTree.Name, which is the edited name. For a new group that is right, since it is how duplicates get caught. For an existing group whose name was changed, though, nothing matches the new name. existingRoleGroup comes back null and the code throws "Edited role group doesn't exist". So the lookup key has to depend on IsNew. A new group keeps the edited name, and an existing group uses CurrentRoleGroup.Name, which is probably still the original name. I'm not adding a second lookup because one conditional expression keeps the shape of the current code.

Once renaming works there is a new edge case. An existing group can be renamed to the name of another group. In the edit branch, when RoleTree.Name differs from CurrentRoleGroup.Name and some group already has that name, I show a MessageBox ("Role group with this name already exists.") and return false. That matches how a failed save is reported to the user, rather than throwing. Saving without a rename must still pass this check, because the names are equal.

Tests should cover three cases: a rename succeeds and replaces the old entry, a rename onto an existing name is rejected with the list unchanged, and an unchanged-name edit still saves.